Main-button icons in plugins can show the wrong image. When an icon name resolves to a button whose picture depends on its action, and on whether that action is currently enabled, the first resolved path is reused for every later lookup. The button keeps showing the stale icon until the icon cache is cleared. Separately, icon lookup for a plugin that has no skin reader of its own fails instead of using the plugin's skin folder. Icons should reflect the current action state, and plugins without a skin reader should still resolve icons.

Right now the icon-path cache is keyed only by the resolved icon name, `icon2`. `ReadIconPath` receives `action` as well, so its result for a main button depends on that action and probably on whether the action is enabled. With the name-only key, the first answer wins. A button that toggles between enabled and disabled keeps the path from its first state, and two buttons that share a name but differ in action collide. Clearing the whole cache on every toggle would be heavy-handed. I'd rather fold the inputs that matter into the key. When `action` is `CF_Actions.NOTHING`, I keep the plain `icon2` key so ordinary icons behave as they do now. Otherwise the key becomes `icon2` plus the action plus `CF3_getCFActionEnabled(action)`. The existing comment about failed lookups being cached until `ClearIconPathCache` still holds, so I extend it rather than rewrite it.

In the plugin-form branch, the path is built from `pform.pluginSkinReader.skinPath`. That dereferences a reader that can be null, even though the reader is also passed into `GetSkinIconPath`, which apparently tolerates null. I'll fall back to `pform.CF_params.pluginSkinPath` when there is no reader. The later fallback calls `s.Replace` even when `s` may be null or empty, so I guard it with `s ?? ""`.

Tests should cover these cases:
- The same main-button icon name yields different paths when its action's enabled state flips, with no cache clear in between.
- Non-action icons still hit the cache.
- A plugin form with a null skin reader resolves icons from its skin path instead of throwing.